When a column has a rule, its values are always read as whole numbers, whatever the column's type. So "3.5" in a double column is rejected as invalid, and text in a string column fails. Rules should check values of the column's own type.

Right now, whenever HadConstrain is set, convert_add_Value runs Convert.ToInt32 on the text. achieve_Constrain also only takes an int. For a double column, "3.5" fails that conversion, so nothing is added and valid_type ends up false. A string column with a rule breaks the same way on text like "pen". The cause is the hard-coded int conversion. I want int columns to keep int values in Values, so I won't convert everything to double. Instead I pick the type: Convert.ToInt32 for "int" and Convert.ToDouble otherwise. The result goes into a dynamic, so Values.Add keeps the real type. achieve_Constrain takes a double, which covers both. String columns skip the rule and keep their text. How the bound itself is parsed in setConstrain still needs a look.

The test should check a double column with a ">" rule and bound "1". Adding "3.5" should store 3.5. Adding "0.5" should give the message "your data not achive the constrain" and store null. valid_type should stay true. A string column with a rule should store "pen" with no message.